Every test run leaves player-prefs files behind in the system temp directory. Restarting a game with no prefs given, and the menu and game-over tests that keep their own prefs, each create a temp file that is never deleted. Test runs should clean up after themselves so temp doesn't fill with leftovers.

Today Game.Restart sets PLAYERPREFS_FILE to Path.GetTempFileName() when no prefs path is passed. That call creates an empty file in the system temp folder each time, and nothing ever removes it. Two tests, one in MenuTests and one in GameOverTests, call GetTempFileName themselves so they can reuse the same prefs across two game starts. They leak files the same way. Deleting each file when a Game is disposed would break those tests, because they need the file to survive one Game and be read by the next.

So I'd keep every prefs file in one temp subdirectory made once per process with Directory.CreateTempSubdirectory. A static constructor hooks ProcessExit to delete that folder recursively. Names come from a GUID, so no file exists until the prefs code writes one. That probably suits it, but I'll check that the prefs loader handles a missing file. The helper has to be public so both tests can switch to it. A test should confirm that prefs written by one Game are read back by a later Game given the same path.